When opening the world boss flow throws, the game can stay frozen: the error message appears, but play stays paused with no way out. The freeze visual on a battler also sometimes fails to appear. Both problems should go away, so a failed open leaves the game playable.

In Show, I fetch the existing WorldBossFreezeVisual with GetComponent and fall back to AddComponent through ??. That operator does a plain reference check and skips Unity's overloaded equality. A missing or destroyed component can come back as a non-null object that Unity treats as null, so the add never runs and Begin is called on a dead object. An explicit == null check uses Unity's comparison, and AddComponent then runs whenever the component is really missing.

In the catch block of the open routine, I only show the message when service.Live is true, and the finally block only clears working. The pause is probably set earlier in the try, before the call that throws, so nothing ever clears GameManager's isPause on failure. I need to reset it in the catch, before the Live check, so it happens even when no message is shown. I guard against GetInstance returning null. A test should force an exception during open and check that isPause ends up false and working is cleared.